Mesh combining splits meshes into chunks by vertex count, but a chunk can end up with more than 64000 vertices, because the limit is checked only after a mesh is added. Every chunk should stay at or under 64000 vertices. Separately, SaveFbx should not leave its file stream open if serialization fails.

In the combine loop I add each mesh's vertexCount to curVertexCount and only afterwards test curVertexCount >= 64000. So a chunk already near the limit takes one more mesh and passes it. Meshes of 60000 and 6000 land together in a single 66000-vertex chunk. I want to close the chunk before the next mesh would push it over, so I check ahead: if there is a next element and curVertexCount plus its vertexCount exceeds 64000, I combine now. The i + 1 < list.Count guard keeps the lookahead from running past the end. A single mesh that is already over 64000 still becomes its own chunk, and nothing here can split it. I should confirm that the code after the loop still flushes the last chunk, since the lookahead never fires on the final element. The test should combine meshes of 60000 and 6000 and expect two children with exactly those vertex counts.

In SaveFbx, a FileStream that throws inside Serialize is never closed. A using declaration disposes it on every exit. The explicit Close becomes redundant, but it does no harm.